Several Unity scripts carry conversion clutter: values are assigned a default and then overwritten on the next line, casts are wrapped in redundant parentheses, and locals are kept but never read. In the artillery script this makes the firing code harder to read. Clean it up without changing any game behaviour.

In ArtilleryControlScript's update path, `x` is set to `default(int)` and then overwritten right away with `(int)game.closestEnemyX`. That first assignment does nothing, so I'm dropping it and keeping the declaration and the `x < 22` timer check as they are. FireArtillery stores the instantiated mortar in a `bullet` local behind a single `GameObject` cast wrapped in extra parentheses, and the method never reads that local. I'll just call `Object.Instantiate(mortarprefab, new Vector3(game.closestEnemyX, 5, 0), Quaternion.identity)` and discard the result. That also removes a cast that could throw if the prefab ever came back as something other than a GameObject.

The same cleanup is going into the enemy spawner, wave definitions, the GUI script, AllyScript and EnemyScript, where I'm merging declarations with their first assignment and dropping extra parentheses. Nothing observable should change. A check should confirm that the shell still spawns at height 5 at the closest enemy's x, and that the timer still runs only while that x is under 22.